The sale business-logic code still calls the conversion helpers through their old Swil name, both as GeneralClass.SwilConvert and as bare SwilConvert. This covers reading the remark when a sale invoice is loaded or opened for modify, and formatting the party's current balance. The rest of the codebase is moving to the Brironex naming for its converter and data-control types. This file has to follow, or it will stop building once the old name goes away. Behaviour must not change. The remark lookup, the Dr/Cr balance text and its rounding should stay as they are today.

This sale class uses the conversion helper in two places, with two spellings. Where it loads an invoice, in both the dataset path and the view-model path set to FormMode.Modify, it calls blGetRemark with FKSeriesID, the transaction's PKInvID and the form Tag. It turns the Tag into an int with GeneralClass.SwilConvert.ToInt32. When the first table has rows, it copies the first cell into Remarks through SwilConvert.ToString. In the party-balance block it builds CurrentBal with the unqualified SwilConvert. It takes the absolute value of CurrentBal from the third table of dsParty, rounds it by AmountRoundOfFactor, and adds " Dr" or " Cr" by sign. The suffix flips when TranType is "S".

The trigger is a project-wide rename. The other business classes I am touching (account vouchers, stock transfer, purchase order to sales) are changing SwilConvert to BrironexConvert. They also change the SwilDataControls namespaces, along with SwilDataSet and SwilDataRow, to the Brironex equivalents. Once the converter is renamed in GeneralClass, every remaining reference here fails to compile. So this file has to move in the same pass.

I will rename the references in place rather than add a forwarding alias or a using alias that maps SwilConvert to the new type. An alias would keep the old name alive and hide unfinished parts of the migration. The other files do a straight substitution, so this file should read the same way. I will keep each call site's existing form. The GeneralClass-qualified calls stay qualified and the bare ones stay bare. That way the diff is only the name and nothing else changes by accident. The bare form probably resolves through a using GeneralClass directive in this file, which I will confirm. If this file also imports SwilDataControls or uses Swil-prefixed dataset or row types elsewhere, those need the same treatment.

The argument expressions must stay character-for-character the same. That means the Tag conversion, the Rows.Count greater-than-zero guard on the remark table, and the Tables[2].Rows[0]["CurrentBal"] indexing. It also covers the greater-than-or-equal-to-zero test that picks the suffix, and the Math.Abs-then-Round order. A zero balance still shows as Dr for "S" and Cr otherwise. I am assuming BrironexConvert keeps the same overloads and null/DBNull handling as the old helper, since it is meant to be a rename. Round taking a decimal and the rounding factor is the one I most want to verify. I also need to check that the calls in the sale-return flag section, which follows the remark lookup, use the same helper.

Beyond this file, I should search the whole solution for "Swil" to catch stragglers. These include other sale classes and any reflection or configuration strings that name the old type. The namespace rename also affects overrides such as blValidData returning dsMessage. Any subclass or caller still spelling the old namespace will break.

For tests, I want a case that opens an existing sale for modify and checks the remark loads unchanged. A second case is a party with a positive balance on an "S" transaction, checking the rounded value ends in " Dr". A third is a negative balance on a non-"S" transaction, checking it ends in " Dr". A fourth is a zero balance, checking the suffix the greater-than-or-equal comparison gives. A successful build with no Swil references left is the main check.